In Admin. Clientes, the sale screen's Importar button (issue 88) should build a new sale from a quotation the user picks: the quote's customer, project and all its unit lines, numbered as the next sale. The lines' prices should follow the project's impCotizacion setting. When the project obliges updating prices, use the units' current project prices with each line's discount kept. When it does not check prices, keep the quote's prices. The quotation must keep its own lines, and the user must not see any DBNull error. Importing quotes today does not reliably produce such a sale.

The import path in FormVIAdminE starts from ButtonImportar. It asks "Importar Cotizacion", opens FormVICotizacionB so the user can choose a quote, and then fills the sale's header and its DGVProductos grid. I still need to read that code closely. An error mentioning DBNull is probably reaching the user from fields such as pdescuento or the project's price lookup. The lines may also be copied wrongly, or the quote's own VIProductoDet rows may be touched. Whatever the fix in the form turns out to be, I want a test that fixes the behaviour from the user's side.

The behaviour hinges on VIProyectoCab.impCotizacion. With "Obliga a modificar precios actuales", each unit's price comes from VIProyectoDet for the same CodProd, and the line's discount still applies. So a quote line of 1000 at 10% becomes 1200 less 10%, which is 1080. A line with no discount becomes 2500, and the total is 3580. With "No chequea precios actuales", the quote's own totals stand: 900 and 2000, total 2900. Running both settings in one test against the same quote 8840 shows the switch is the only thing that changes the prices.

I'll drive the real form rather than calling some inner routine, because the logic lives in the form and its dialogs. The Dialogos helper lets me answer Yes to the "Importar Cotizacion" prompt. When the FormVICotizacionB window appears, it lets me set CurrentCell to the row whose IdCot is 8840 and press ButtonSeleccionar. Each pass sets VELTEVIK_AccionActual to "Nuevo" and VELTEVIK_LlaveActual to 0, and VELTEVIK_Proyecto is set to "PQ88" once before the passes. A Finally block restores the previous project so other tests are not disturbed.

Numbering is the subtle part. The test reads the first sale's TxtNroAdmin and expects the second to be one higher. That probably means importing persists the sale, or at least reserves its number, so the second run really is "the next sale". I need to confirm this against how the form numbers new records. I compare against the number observed, not a fixed value, because other tests leave their own sales behind. The header also has to carry the quote's project code and Nombre, here "Proveedor Demo", and TxtTotal has to equal the sum of the line totals.

Beyond the prices, the test checks that VIProductoDet still holds two rows for Modulo 'Cotizacion' and IdClave 8840. This catches any implementation that moves lines instead of copying them. It also checks that no seen dialog text contains "DBNull", which catches nulls leaking out of the copy. The seeded project rows have no discount column, and the quote's second line has a discount of 0. Those cases, along with a null discount, are the ones I'd expect the form's conversion code to get wrong.

So the form's import routine probably needs fixing for null-safe reads, for the price choice by impCotizacion, and for numbering, and the search form may need to filter by the current project. The test pins down the observable result for both settings: sale number, project, customer, total, and each line's code and total. It also pins down that the quote keeps its lines and that no DBNull message appears.